The boss tests seed each chapter with 4500 of money, meant to buy three upgrades to the top before every boss fight. That budget probably is not enough for every chapter, so some bosses start weaker than intended. Every boss test should begin fully upgraded.

Each boss test works out its chapter from the boss value, then starts the game with preferences. These mark the chapter as played through and unlocked, hide the instructions, and set MONEY for that chapter to 4500f. The comment says this money is for three upgrades bought to the top. If the top of some upgrade costs more than that sum allows, a purchase is refused partway. The fight then runs with weaker upgrades, and that boss's test stops testing what it claims to.

I could work out the exact cost of three maxed upgrades per chapter, but that ties the test to the price table. Cutting the number of upgrades would weaken the fights instead. Raising the seed to 6000f gives headroom, and leftover money does no harm. G6 still seeds 4500f for BLU with three upgrades, so that test probably needs no change. The paid JUN chapter is bought in its popup, and I still need to check whether that purchase draws on chapter money. A test should confirm that every boss reaches the top of all three upgrades before the fight starts.